The native-interop wrappers in Module1 (FilterSEHWrapper, GetStackWrapper and ReleaseStackWrapper) must build with the rest of the desktop wrapper layer, which is now being brought up. They should also use the same pointer type as the surrounding interop code. Their behaviour must not change.

Each of the three wrappers turns a raw pointer into a native-sized integer or back. FilterSEHWrapper and ReleaseStackWrapper build that integer from the pointer with a target-typed new, and GetStackWrapper calls ToPointer on the value that CGXNETCore.GetStack returns. All three declare it with the nint keyword. Under older C# language rules, nint does not expose IntPtr's pointer constructor or ToPointer, so these lines are probably rejected, or at least fragile, depending on the language version the project compiles with. The rest of the layer also works in IntPtr: the parent-window lock handles, the session "ParentWindow" value, and the new _EXCEPTION_POINTERS fields.

I am changing the local declarations to IntPtr only. IntPtr and nint are the same runtime type, so the values passed to FilterSEH and ReleaseStack do not change. I don't need a pointer cast or any change to CGXNETCore's signatures. A test should check that a pointer passed in round-trips unchanged and that GetStackWrapper returns exactly what GetStack gave.